frmSikin, the funds list screen, is in the middle of being moved into the CsBill project. Its other partial parts and the new menu already live in the CsBill namespace. This part of the form, which holds the list row class and the delete routine, still declares the TorbeRel namespace and uses the TorbeRel-prefixed helper, common and exception classes. As a result the form's parts don't join into one class, and the project does not build. The form should build as a single CsBill class, and it should behave exactly as it does today.

Right now this part of frmSikin opens with Namespace TorbeRel. It reads every shared helper through TorbeRel-prefixed names: TorbeRelFuncClass.GetAlias for KubunName, TorbeRelFuncClass.EnumKakunin.Zumi for DispKakunin, and TorbeRelCommonClass.EnumHasuu for the rounding choice. DeleteData gets its connection string from TorbeRelCommonClass.MyXMLData and builds its result as a TorbeRelException. The other files in the move already say Namespace CsBill and import CsBill.CsBillCommonClass and CsBill.CsBillFuncClass. The menu creates New frmSikin from inside CsBill, and application startup fills CsBillCommonClass.MyXMLData.

Partial classes only merge when they share a namespace. So this file currently declares a second, separate frmSikin under TorbeRel, and that copy refers to classes that belong to the old project. The fix is to move this part into CsBill and switch every prefixed reference to its CsBill counterpart: CsBillFuncClass, CsBillCommonClass and CsBillException. The doc comment on DeleteData names the exception type, so I'll update it to match.

One alternative would be Imports aliases that map the old TorbeRel names onto the CsBill classes, which would leave the body untouched. I'd rather not do that. It leaves two vocabularies in the code and hides which project a type really comes from. The sibling files use the CsBill names directly, and this part should do the same.

Once the parts actually merge, a second problem appears. This part declares ItiranClass's fields (Kubun, Nouka, Syohin, Uriage, Nyukin, Sikiri, Koza, Tekiyo, Kakunin) and the form's aryCheck list. The other CsBill partial part of frmSikin probably declares these members too. Two declarations of the same member in one merged class won't compile, so I'll drop them here and keep a single declaration. Before deleting, I need to confirm that the other part declares every one of them with the same types, especially Kakunin. Its type has to become the CsBill enum so that DispKakunin's comparison against CsBillFuncClass.EnumKakunin.Zumi still holds. The documentation on these fields (that Kubun decides which member object is read, and that DeleteData and DeleteStock walk aryCheck in the same order) should stay with whichever declaration survives. I'll also check that ENUM_SYORI and LNumericFix still resolve from the CsBill side.

Nothing in the behaviour should move. The rounding rule is unchanged: SisyaGonyu rounds, Kiriage rounds up, and any other setting, or a sale, or a row with no farmer set, rounds down. DeleteData still works inside one connection, still returns an exception object even on success, and still appends the 削除処理 text to retKey when it is non-empty. The only new dependency is that CsBillCommonClass.MyXMLData must already be set when the delete runs. Startup's LoadSettings handles that before the main form appears.

A test should first show that the project builds with a single frmSikin in CsBill and that the menu's 資金一覧 button opens it. Beyond that, KubunName should return the same alias for each ENUM_SYORI value. DispKakunin should be true only for Zumi. A purchase row whose farmer has Kiriage should round up, and one with no farmer should round down. Deleting a checked row should commit and return a success code, and a forced failure should roll back with the table name and key filled in.